OperatorType has several spellings for the same operator, such as GreaterThanEqualTo, GreaterThanOrEqualTo and GreaterThanOrEquals. They are separate enum values, and each code path only recognizes some of them. A filter built in one place can fall through to the default branch in the SQL generators, and the legacy Is maps to EqualTo rather than Equals. Each operator should have one spelling that every path handles the same way.

Today the in-memory comparison in this service groups the spellings into shared case labels. GreaterThanEqualTo, GreaterThanOrEqualTo and GreaterThanOrEquals all return comparison >= 0, and In and IN both do the comma-split match, so evaluation here works. But the duplicate members were appended after NotLike with no explicit values, so they are distinct numbers and not aliases. One SQL generator switches on GreaterThanOrEquals, In, LessThanOrEquals and NotEquals. Another switches on In, GreaterThanOrEqualTo and LessThanOrEqualTo. A value produced elsewhere therefore misses in one of them. The legacy names carry the same problem: Is = EqualTo does not equal Equals, so the EqualTo check in the DateTimeFixed branch never fires for an Equals filter.

I could give the aliases equal values instead, but then the grouped case labels here would be duplicate labels and fail to compile. Adding every spelling to every switch just spreads the mess further. So I collapse to GreaterThanEqualTo, LessThanEqualTo, NotEqualTo, IN and Equals, point the legacy names at those, and update both generators. I give ValueQuery an explicit 16, probably so its number stays where it is now. Persisted data holding the old alias numbers still needs a look. Tests should check that each operator evaluates correctly here, that both generators emit >=, <=, <> and IN, that Is resolves to Equals, and that Like and NotLike are unchanged.